Two problems in the grid model. First, the halves of a twin title cell end up at the wrong position: their row and column appear swapped compared with ordinary title cells, so grids with twin titles lay out or address those halves incorrectly. Second, when creating the dummy data-entry tuple for the new-line grid fails, the table design operations that were switched off for that step stay off, and the saved active-status snapshot is never cleared. Both halves should sit at the correct position, and a failure should leave the operations as they were before.

When a pivot cell is of type TWIN, the code builds a CrTitleTwinCell2 and creates its left and right halves with CreateNonTwinTitleCell, passing iColumn first and then iRow + offset. I take it the helper expects row first, then column, which the non-twin path probably follows. A swapped call still compiles because both values are integers, so nothing flags it. The fix is to pass (iRow + offset) first and iColumn second for both halves. I'll still look at the helper's signature and its other callers to confirm the order before relying on this.

The second problem is in the method that creates the dummy tuple. When checkTableDesignOperations is set, it snapshots each operation's active flag through SetUpTdOperationActiveStatusCache and UpdateTdOperationsActiveStatusCache. It then calls DisableTableDesignOperations, runs CreateDummyDataEntryTuple if ModelItem?.NewLineGrid is present, and finally re-enables the operations and cleans up the cache. None of this is protected, so an exception from CreateDummyDataEntryTuple skips the restore. The operations stay disabled and the stale cache stays around. I could catch and rethrow, but wrapping the setup and the tuple creation in try and moving the restore into finally is the plain way to guarantee it runs on every path.

The edge cases sit in the setup itself. The update step fills _tdOpsActiveStatusCache with Add, so a duplicate operation id throws there. That happens after the cache exists but before anything is disabled, and the existing comment claiming the cache is left not cleared will be stale once the restore runs in finally, so I'll reword it. In that case the finally block still restores from a partial snapshot and clears it, which I expect to be harmless. If the throw happens earlier, while the cache is still null, the restore must not run at all, so the finally block checks both checkTableDesignOperations and _tdOpsActiveStatusCache != null. That guard only holds if the cache starts out null and is reset to null by CleanUpTdOperationsActiveStatusCache, which I still need to confirm.

Tests should check three things. Both halves of a twin title cell get the same row and column as a comparable non-twin title cell. When CreateDummyDataEntryTuple throws, every table design operation returns to its prior active state and the cache is cleared. A duplicate operation id surfaces as an exception without leaving any operation disabled.